The "Hreyfingar á ákveðinn aðila" screen (HreyfingarEinn), which lists one person's movements from IBFIL/IP0000P with the name taken from AMFIL/AM0001P, cannot be used today. The class does not build against the current data-set types and interfaces, and there is no way to open it from the main menu. It needs to compile, open from the menu, list the movements for a typed kennitala, show "Finnst ekki" when the person is not in the register, export to Excel, and close by itself after the idle timer runs out.

HreyfingarEinn is a large partial class with several nested helpers. Its small data-structure classes carry Clear, initFields and ToString, and a set of DBFile subclasses hold the typed buffers. As it stands the class does not compile. The nested structures say they implement IDS2, but only Clear is mapped. Their ToString overrides and initFields routines are not bound to the interface members. In the two date structures that only have Clear, nothing satisfies IDS2.initFields at all. TalnefenStofn_f declares its buffer and keys as ColNameWrk.HreyfingarEinn_TalnefenStofn and reads through RecAM0001P1. The ClearAM0001P1, ClearIP0000P1 and ClearMemFileFmt1 routines are marked Friend Overrides, but nothing in the DBFile base appears to declare them as overridable. I still need to check that against the runtime.

I want to fix the class in place rather than rewrite its file access. In each structure I bind ToString to IDS2.ToString. Where a structure already has an initFields, I bind it to IDS2.initFields. In the two date structures, whose Clear already zeroes the three fields, I let Clear cover both IDS2.Clear and IDS2.initFields instead of adding a second routine that does the same thing. The three Clear routines on the file classes lose Overrides and become plain Friend subs. They are probably called directly from the form, so the callers should not need to change, but I will confirm that. The behaviour described in their comments stays the same. AM0001P1 still resets ATKENN only when clearKeyParts is False. MemFileFmt1 still does nothing unless clearNonKeyFields is True.

For the talnaefni file I switch to the generated AM0001P data set in namespace a. That means the new type for the buffer and both keys, the new type in allocateBuffer, and RecordAM0001P1 as the record member in populateBuffer, populateBufferWithFields and populateFields. The field assignments themselves stay as they are. In the same pass the memory-file data set moves from namespace ibu to MemWrk, and its typed table member is renamed from Fmt1Table to RecMemFileFmt1. Anything in this class that still uses the old namespace or member name has to follow.

Two smaller points matter at run time. timer1_Tick has no Handles clause, so the idle timeout is enabled but never closes the form. Adding Handles timer1.Tick restores the close. I will check that the designer does not also hook the event with AddHandler, because then Close would run twice. Where the date work starts, the bare DateTime.Now() becomes System.DateTime.Now(). Something in scope probably shadows the name DateTime, and the full name avoids that. The single-digit day and month formatting that the comment describes is left alone.

The screen then has to be reachable. The main menu form gets a handler for the existing mnuHreyfingarEinn item that opens a new HreyfingarEinn through the usual Opna helper, the same way the other screens are opened.

The tests should seed AM0001P with one person and IP0000P with two movement rows, one of them for a kennitala that has no AM0001P record. Entering the known kennitala should fill the grid with one row. That row should show the hyphenated kennitala, the name, the dd.mm.yyyy dates and the grouped stgr value. The Excel button should then produce a sheet with the title in the first cell and the name in row 6, column 2. Entering the unknown kennitala should show "Finnst ekki" and question marks in the name-derived columns. That pins down both the join and the case where the join finds nothing.